The shared money-formatting helper that every bet list, history page and totals panel uses to show amounts is called `bds`. That name says nothing about what it does, so anyone reading the lottery details page or the combination screens has to look up the helper to learn that it only formats an amount for display. Please give the helper a clear, descriptive name and update every place that formats bet, discount, net and total amounts to use it. What players see must not change: the same numbers, shown the same way, on every screen.

Right now every amount on the lottery details page goes through `MoneyFormat.bds` before it lands in a `Text` component. That covers the TextBet, TextDis and TextSub cells of each pooled money row, the "Total :" row built for the free-game branch, and the "Total Bet: " prefix that the `setOneMove` and `setOneMoveGl` overloads write into TextNo. The same call appears in the history bet list and in the combination screens' totals panels. The name `bds` is opaque, so the code never says that these calls are simply "format this amount for display". That is the whole problem. Nothing is broken in behaviour.

My plan is to rename the helper to `MoneyFormat.Format` and move every caller over to it. On this page that means the four row-filling blocks, which fill the bet, discount and net cells from `itemBetListV[i]` or `itemBetList[i]`, the four "Total :" rows that format `total`, and the four title setters that format `myTotalBet`. The other screens follow the same pattern: UIGame40HisBetList, Game3Combinations, Game4DDCOMBINATIONS and several more. I'll search the whole project for `MoneyFormat.bds` so that no caller is left on the old name.

The code suggests two other ways to go. I could leave `bds` in place and add a descriptive wrapper next to it. Or I could keep `bds` as a forwarding alias marked obsolete. Both leave two names for one operation, and the call sites here are purely mechanical, so moving all of them at once is cheap. I'd rather end up with one name. Whether a forwarding alias is still needed for anything outside these scripts is worth a quick look before I drop it, but I don't expect it.

The main risk is overload resolution. The arguments come in different shapes. Some are list fields like `myId`, `opId` and `count`. Some are the running `total` and `myTotalBet`. The combination screens pass explicit `long` expressions, and the 4D screen passes a `(long)` cast of a float product. If `bds` has more than one overload, perhaps for int and long, the new name has to carry every one of them. Otherwise some call could silently bind to a different conversion or fail to compile. Negative values matter too. The page colours a total green only when `total > 0` and red for zero and below, so a negative total must format exactly as it did before. The discount cell can hold zero, and large list totals are computed in long precisely to avoid overflow, so the formatter must not narrow them.

Nothing around the calls changes. The pooling logic, the flag guarding the one-time free-game total row, the `setStrForInterge` font sizing and the colour choice all stay as they are. Only the formatter's name at each call changes. The helper itself should keep its body. If I find it relies on culture-sensitive formatting, I'll leave that behaviour alone in this change and note it separately rather than mix a behaviour change into a rename.

For tests, the useful check is that `MoneyFormat.Format` produces the same string the old helper did, for zero, a small positive amount, a negative amount, and a large long value beyond the int range. If the helper has several overloads, each should be covered. Beyond that, a clean build with no remaining references to `bds` confirms the rename reached every caller.